The date-shift query code wraps its null checks on the "startdate" and "enddate" entries of jquery in explicit casts to object. These casts add nothing and obscure intent. The checks should read plainly, with the 1990-01-01 fallback and date shifting unchanged.

Right now ld_value1 and ld_value2 are set by testing this.jquery["startdate"] and this.jquery["enddate"] against null. When an entry is missing, the value falls back to 1990-01-01. Otherwise it comes from GetDateTime, and the switch on ls_value shifts it, so "前一天" moves the date back a day. Each test casts the indexer result to object first. The indexer probably already returns object, so the cast changes nothing and only adds noise. The related query code is being tidied the same way, dropping its repeated "as xdic" casts on fs_cmdText.

I'm removing the casts and leaving the ternaries as they are. Before I do, I should confirm that the type of jquery has no == overload that the cast was bypassing. Otherwise the comparison could change meaning. A test should check two things: a missing startdate shifted by "前一天" still gives 1989-12-31, and a present date still shifts correctly.